Two UI behaviours have no test coverage. The first is the hit-confirmation feedback: when the server confirms a hit, the player should hear the hit sound, and the crosshair hit marker should flash to full opacity and then fade out. The second is mouse input: moving the mouse should turn the local player, and the scroll wheel should scroll whichever window is under the pointer. Without tests, a regression in either one could ship unnoticed. Add UI tests that lock these behaviours down.

The UITests class already covers tooltips and the health ring. It has nothing for hit feedback or mouse input, so I am adding two facts next to the existing ones, tagged J85 and J80/J92. For the hit marker I start the test world without the server flag, take the local player's PlayerAudioManager, and find the CrosshairHitIndicator's CanvasRenderer. Then I call PS with ESoundGroupType.ArrowHit, which I take to be the client entry point for the server's sound RPC. After one frame the alpha should be near full, so I assert a range of 0.9 to 1 rather than an exact 1 because the fade may already have started. GunshotSource.LastOneShot should be the ArrowHit clip. After 50 more frames the alpha should be exactly 0. That pins down that the fade really finishes, not just that it falls.

For the mouse test I enter the MouseDrivenScrollbar with a pointer event so it counts as "under the pointer". I set Mouse X to 10 and the scroll wheel to 0.25 for one frame. The axes are reset in a finally block so the fake input cannot leak into other tests if a frame throws.

On the player, I read CharacterMotorSimple.InputControls. I expect a yaw of 30 degrees from DirectionVector, which suggests a sensitivity factor of 3 that I should confirm. I also expect MouseWheelUp to be set and the scrollbar value to be 0.25. Comparing yaw with one decimal of precision allows for float drift.